The Tools view code-behind pulls in namespaces it doesn't use, or no longer resolves, including PalmSens ones and a static import of FileCopy. It also gets the printing solution's description through an extension call. The file should compile cleanly with only the imports it needs, and the combo box selection should behave as before.

Right now the constructor selects the combo box entry by building a Tuple<Enum, string> from PotentiostatToolVM.PrintingSolution and its description. Because tuples compare by value, that picks the matching item in ComboboxItems. The description comes from calling GetDescription() as an extension method, which probably reaches the code through one of the extra usings, such as PalmSens.Utilities or Telvanex.Base.SetterData. I want to drop those usings along with PalmSens.Data and the static FileCopy import. That means the call needs a source that does not depend on them.

I'll call EnumHelper.GetDescription directly, the same helper the new EnumDescriptionConverter uses. This keeps the description text identical to what the rest of the UI shows, so the tuple still equals an entry in ComboboxItems. If the two strings differed, SelectedItem would silently match nothing. I still need to check that EnumHelper resolves here, since Telvanex.Shared isn't among the remaining imports. A test should confirm the combo box starts on the current printing solution and that no check is requested at construction.